The structure base class in the Construction namespace lacks the virtual members that the native structure subclasses override. These are OnPostLoad, OnDisassemblingStructure, OnDestroyingStructure and their Client variants, OnElementsChanged, OnLinkedStructuresChanged, TryRepositionOnSupports, IsCompleted, both CalcMaxElements overloads, and the AllowCombineLods, ElementsToCombineLods and IgnoreStructureDestructionOption properties.

Mods cannot call these through a base-typed reference, and subclasses cannot mark their versions as overrides. A call on any structure should reach that subclass's own native implementation, not the base one.

Today this class wraps a handful of native methods in the usual way. For example, the accessor just above returns a UnityEngine.Transform. It calls il2cpp_runtime_invoke on a fixed method pointer, raises any returned exception through Il2CppException.RaiseExceptionIfNecessary, and wraps the result. That pattern suits non-virtual members. The virtual lifecycle and query members the structure subclasses override are not exposed on the base at all. Code holding a base reference has nothing to call. The subclass wrappers cannot declare these members as overrides, because there is no virtual member to override.

I need each of these members to be virtual on the managed side and to dispatch virtually on the native side too. Invoking the base class's MethodInfo directly would probably run the base implementation, whatever the actual object is. So each wrapper first resolves the method with il2cpp_object_get_virtual_method against the object pointer, then invokes that. The object pointer comes from Il2CppObjectBaseToPtrNotNull, so a collected or null wrapper fails before any native call. The PlaceOnGroundModule wrappers being written alongside use the same lookup, which keeps the approach consistent across the Construction types.

OnDisassemblingStructure is protected natively. I am making it public here because C# forbids an override from changing accessibility, and the subclass wrappers expose their versions as public. The base has to match them. I will note this in the doc comment so nobody "fixes" it back to protected and breaks every override.

Return handling follows the value types involved. Parameterless void calls pass a null argument array. IsCompleted, both CalcMaxElements overloads and the three property getters unbox the result and read it as bool or int. TryRepositionOnSupports reads the unboxed result as Construction.RepositionResults. The one-argument calls use a single stackalloc slot filled with Il2CppObjectBaseToPtr, which yields a zero pointer for a null ElementRepositionAnimationTool or StructureElement. A null argument therefore reaches native code as null rather than throwing in the wrapper; whether native code tolerates that is its concern. Having two CalcMaxElements overloads means two distinct method-info pointers, one per signature, and I must not mix them up.

Each wrapper references a NativeMethodInfoPtr_..._Virtual_New_... static field. I still need to check that every one of those fields is declared in this class and resolved in the static constructor with the right name, return type and parameter list, including the parameterized TryRepositionOnSupports and CalcMaxElements(StructureElement). A missing or misresolved pointer would only surface at call time. The subclass wrappers also need to use override on these members now, and their accessibility and signatures must agree with the base. Any Harmony hooks that patch these members by type and name should probably be checked, since member lookup may now find the base declaration as well.

A test should take a concrete subclass instance, held as the base type, and call a few of these members. It should confirm the subclass's native behaviour runs, for example that IsCompleted and CalcMaxElements reflect that subclass. It should also confirm that bool, int and RepositionResults values unbox correctly and that the property getters return sensible values. Beyond that, it should check that a native exception inside one of these calls surfaces as a managed exception, and that calling through a base reference and through the subclass reference gives the same result.